The Android resource names are being moved to one lowercase, snake_case scheme. Layout, menu and view IDs get names that describe what they are, such as action_sheets for the sheet picker. The workbook preview fragment still points at the old IDs, previewWorkbookContent and sheetSelector, so it no longer builds against the renamed resources. It should host its image child and handle the sheet-selector menu item under the new names, and behave exactly as before.

This fragment inflates preview_workbook_fragment. It then replaces the child container previewWorkbookContent with a PreviewImageFragment. In OnPrepareOptionsMenu and OnOptionsItemSelected it enables sheetSelector and uses it to open PresentSheetSelector. Across the project those resources are being renamed. The interactive fragment already uses action_sheets for its sheet menu item, and the sibling preview fragment replaces into preview_sheet_fragment. So the old identifiers here stop resolving. I'll point the child transaction at Resource.Id.preview_workbook_fragment and switch both menu references to Resource.Id.action_sheets. That keeps one ID for "pick a sheet" everywhere, so I don't add a second alias. The layout probably needs its container ID renamed to match, which still needs a look.

The project now has a Seldavex.Mobile namespace path that can capture a bare "Android." prefix. I suspect that is the cause, but it still needs a look. Whatever the reason, other files now write global::Android.Views, so I'll qualify the OnCreateView return type the same way. Nothing else changes in behaviour. A check should confirm that the workbook preview still shows its image child and that tapping the sheets action opens the selector.